The game's test classes each carry their own copy of the same setup. That covers a temporary data folder, a backend reset, a "program start" that clears static singletons and caches, and the long sequence that brings a returning player into the menu. The copies have drifted. MissionTests and MenuTests clear only the PlayerData singleton on each start, while MultiplayerTests and AgentTests also clear the databases. I want one shared setup so every test starts the program the same way, like a new process would, and so fixing a leak fixes it everywhere.

At the moment MissionTests makes its own temp root and resets GameSparksServer and the entity, listener and agent caches in its constructor. It then calls a local Start that nulls only PlayerData's "_singleton" before Player.Start on a "device" folder. After that it registers Alice, marks DoneTutorial, saves to the server, starts again, clicks into the menu and destroys any NewsPopup. MenuTests and MultiplayerTests repeat that sequence almost word for word. MultiplayerTests and AgentTests also null "_instance" on StagesDatabase, UnitSettingsDatabase and LevelsDatabase, and MissionTests does not. So state that a real restart would drop can survive between starts within a mission test. That setup works only by luck.

I'm pulling this into an abstract base class that owns the root folder, the backend reset in both the constructor and Dispose, and a Start(device) that clears every static a new process would lose. That means the databases, plus VirtualGoodDatabase and PromoEventsDatabase, MenusManager.hasShowNews, NewPresentIndicator.presentCount, and the three caches. The base also holds the returning-player path to the menu, the prologue path, Tank, RunSeconds and Command. I prefer inheritance over a static helper because every class needs the per-instance root and the same Dispose. A helper would leave each class to wire up the cleanup by hand. Dispose becomes virtual, so MissionTests can still put Time.timeScale back to 1 and MultiplayerTests can still reset PhotonServer before calling base.Dispose.

In MissionTests the constructor reduces to EnterMenuAsReturningPlayer, and its own Tank goes away in favour of the inherited one. Its local Do stays, because the tests themselves use it. The device folder name changes from "device" to the default "A". That should not matter, since both starts in the sequence use the same name. Clearing hasShowNews on each start probably means the news popup shows again after the second start. That is fine because the popups are destroyed anyway. The existing mission tests should keep passing unchanged, and should now hold up when run in any order after the other classes.